Clicking near the end of a circular arc often fails to select it. The same happens on the rounded ends of a slot (Langloch), and on arcs inside vector complexes. Points near the start and middle of the curve select reliably. Near the end point there is a stretch of the curve where clicks within the normal search distance find nothing. Selection should work the same along the whole curve, right up to the arc's end point, for standalone arcs, arcs in vector complexes, and both rounded sides of a slot. Users expect to be able to grab any visible part of a shape.

Hit testing for arcs approximates the curve with a chain of short straight segments. The loop walks the angle forward. For each step it builds a rectangle around the current segment `Gerade` with `RechteckUmGeradeGenerieren` and `SuchDistanz`, and checks the click with `PunktImRechteck`. It then moves `Gerade.P1` to `Gerade.P2` and adjusts `Startwinkel` and `Endwinkel` by `Erhoehung / Abstand`. The loop stops once the stepped angle no longer fits, so the last generated point usually falls short of the arc's actual `Endpunkt`. The piece of curve between that last point and the real end point is never tested. That gap is the dead zone users hit.

The same pattern appears in four places: the plain arc search, arcs inside pure vector complexes, and the two rounded sides of a slot. The slot sides use `KreisBogen_Buffer` and `KreisBogen_Buffer1`, built from the `Langloch` data. All four need the same treatment. Fixing only the standalone arc would leave slots and complexes inconsistent.

I could change the loop condition or the step size so the last step lands exactly on the end angle. But the step is derived from `Erhoehung / Abstand` and will rarely divide the arc evenly, so that gets fiddly and risks overshooting. It is simpler to close the chain after each loop. At that point `Gerade.P1` already holds the last computed point. I set `Gerade.P2` to the true end point, either `KreisBogen.Endpunkt` from `CAD_Daten` or the buffer's `Endpunkt` for slots, and run the same rectangle test once more. On a hit it behaves like the other branches: it writes `Marked_Objects[0]`, sets `Marked_Objects_Count = 1` only when `Gruppe_geladen_f_Bearbeitung < 0`, and returns true. Then the existing group-editing behaviour is unchanged.

There are some edge cases. If the last stepped point sits on the end point, the closing segment has zero length. That still yields a small rectangle around the point, which is harmless. In the slot branches the geometry comes from `Objektnummer1`, while the hit marks `Objektnummer`. I need to check which index the hits inside the loop mark in those branches and use the same one. The second slot side falls straight through into the rectangle search if nothing is found, so the new test must sit inside the slot block and before that search.

A test should place an arc, click within `SuchDistanz` of a point just before `Endpunkt`, beyond the last step point, and expect selection. The same check should cover a slot's two rounded ends and an arc inside a vector complex. It should also confirm that clicks well outside the search distance near the end point still select nothing.